Several local names in the EET save and verification code say something other than what they hold, which makes the code hard to follow. The set that collects the settings keys receiving a proposed numbering series is called "barvaProRady", as if it held a colour. In the wizard's settings step, the dictionary of original values overlaid with the user's edits is still called "puvodni", and the plugin configuration string is called "gwProvozni". I want these renamed to describe their contents, with no change in behaviour, so the series-key handling and the saved settings read correctly.

Today the write path builds a case-insensitive HashSet named barvaProRady. For each proposed series in NoveRady it adds either KlicRadaFiskalni or KlicRadaNefiskalni, depending on Fiskalni, and calls CiselnaRada for that key. The set then goes to ParametryKZapisu, which skips any Dalsi entry whose full key is in the set, along with the URL and unit ID keys, so an extra value cannot overwrite the series assignment. The verification path builds the same set again. It leaves series keys out of the expected values and reports them separately, and only when they ended up non-blank. ParametryEet builds a third copy while it creates the series before the transaction and passes it to ParametryKZapisu as well.

Nothing here is broken in behaviour. The problem is the name. "barvaProRady" reads as "colour for series", but the set holds parameter keys. Anyone reading the skip conditions in ParametryKZapisu or the reporting loop at the end of verification has to work out from the Add calls what the set contains. The comments around it already talk about the series key being remembered, so the name works against the documentation. I'll call it kliceRad, "series keys", in every place it appears: both local variables in this class, the parameter of ParametryKZapisu, and the local in ParametryEet.

I'm keeping the set as a set and only renaming it. I could pass NoveRady into ParametryKZapisu and derive the keys there, but ParametryEet adds a key only after a series has actually been created, and it returns early on failure. The caller is the one that knows which keys were really assigned, so the set has to stay a parameter. Changing the parameter name on an internal static method doesn't change its signature for positional callers. The calls I know of pass it positionally. I still need to check that no test or other caller uses the named-argument form "barvaProRady:", because that would stop compiling.

The same cleanup applies in KrokNastaveni. There, puvodni is a copy of _puvodni that then gets the edits in zmeny and the EIC from the certificate written over it. By the time it filters the proposed series and goes into NastaveniKZapisu, it holds the effective settings, not the original ones, so I'll name it ucinne. gwProvozni holds whatever the plugin's Sestavit returns as its configuration, and it is passed as the plugin configuration. konfiguracePluginu says that directly, and the tuple element becomes konfigurace.

There are edge cases to keep intact while renaming. The sets must stay OrdinalIgnoreCase, because Dalsi keys can differ in case from the series keys. When nastaveni is null, the empty-array fallback still has to produce an empty set. The check in KrokNastaveni, which uses GetValueOrDefault and compares against the key of each proposed series, must keep reading from the overlaid dictionary and not from _puvodni. Otherwise a series the user just selected would be dropped.

Since behaviour shouldn't change, the existing tests should pass unchanged. They are worth running in full. A useful test to pin down, if one doesn't exist, is this: when a proposed fiscal series is given and Dalsi also has a value for the fiscal series key in different letter case, ParametryKZapisu does not yield that extra entry, and verification reports the series key only when it has a non-blank value.